The SystemPerformance writer code has built up unused using directives across many files. In this file they point at the Branches.Solvers and Branches.Solvers.Bean namespaces, which nothing here uses. I want them cleared out so the real dependencies are easy to read and analyzer warnings stop piling up.

This file imports Branches.Solvers and Branches.Solvers.Bean next to the namespaces it actually draws on: Infrastructure, OutflowComponents, Branches, Helpers, Results, System and System.Linq. As far as I can tell, no type from the two solver namespaces is referenced here. They probably stayed behind when solver logic moved elsewhere. Other files in the SystemPerformance area have the same kind of leftovers, such as Solvers.Bean.Extensions, MapLine, SysPerfConnections, Nodes, NodeManager, the Radix helpers and two EES imports. So I'm doing this as one sweep across the area rather than file by file.

The main risk is extension methods. Deleting a namespace that supplies one breaks the build only where a call resolves through it. That matters most for the Solvers.Bean namespaces, so in each file I'll confirm that none of their extension methods is in use before deleting. I'm dropping only the using lines and leaving everything else alone, including the order of the remaining directives. No behaviour changes, so a clean compile with no new errors is the check, and the existing tests should pass unchanged.